Remove redundant casts across the codebase. Several windows and check hooks cast values to types they already have, or to a delegate type the compiler can infer. One example is queuing Close through the dispatcher in FinishClose. These casts add noise without changing behaviour, so they should go.

In FinishClose, once closing is set, nothing is busy or rendering, and allowClose is still false, the code sets allowClose and then queues Close with Dispatcher.BeginInvoke((Action)Close). The explicit Action cast only picks the delegate type. Since C# 10, a method group with a single signature has a natural type, and BeginInvoke accepts a Delegate, so the compiler infers Action by itself. The cast is redundant, and an analyzer would likely flag it. I drop it and keep the ordering intact: allowClose is set before the close is queued, so the queued Close still gets past OnClosing.

The same cleanup applies to matching code elsewhere. That covers the identical FinishClose in the ICC conversion window, the Button casts on buttons lookups, the IInputElement cast on CommandTarget, and the Selector, ItemsControl and ContentControl upcasts. None of these should change behaviour. The build should still compile if the language version supports natural method-group types, which needs confirming. The existing UI checks for closing while work is pending should pass unchanged.